When I navigate to an HTML string that declares encoding="UTF-8", non-ASCII text such as umlauts or the euro sign comes out garbled in the loaded document. The content should show exactly as written. Only strings that declare UTF-8 should be affected, and a test should prove it.

The string-loading path checks whether the text contains ENCODING="UTF-8", ignoring case. If it does, it writes the UTF-8 byte-order mark to the MemoryStream. It then writes the characters through a StreamWriter that always uses ISO-8859-1. So the browser sees a UTF-8 BOM followed by Latin-1 bytes. "Grüße" decodes wrongly, and "€" has no Latin-1 byte at all. The fix is to choose the writer's encoding to match the declaration: UTF-8 when the declaration is found, ISO-8859-1 otherwise.

The writer has to be a UTF8Encoding created without its own preamble. The BOM is already written by hand, and Encoding.UTF8 would probably add a second one. I'm leaving undeclared strings on ISO-8859-1 so existing callers don't change.

In the test I navigate to a string that starts with an XML declaration carrying encoding="UTF-8" and has the title "Grüße €". I then assert that HTMLDocument.title equals that text exactly. That pins down both the umlauts and the character Latin-1 can't represent.